The doc comments on IsExpired and HasDocumentResults describe the stage with external id 900 as the "data verification stage". The code compares against ProcessedStageId, so that stage is the processed stage. The comments should name it that way so readers are not misled about which batches are exempt from expiry or count document results.

IsExpired returns false whenever _batchInfo.StageExternalId equals ProcessedStageId. Otherwise it is true only when ExpirationDate has a value earlier than DateTime.Now. HasDocumentResults is true only when the stage equals ProcessedStageId and _batchInfo.HasDocumentResults is set. Both summaries call that stage the "data verification stage", but the constant's name says it is the processed stage. The existing comment ties it to external id 900. Anyone reading the docs would think verification-stage batches get the special treatment. That mismatch is the whole problem.

I am keeping the logic and only rewording the two summaries so they name the processed stage, and I keep the 900 reference on IsExpired. Renaming the constant to match the old wording would be the wrong direction, because the name already reflects intent. Since no behaviour changes, no test is needed. I should still check that ProcessedStageId really is 900 where it is defined.